The camera code carries needless noise: one-use thread variables (one is even named "var"), casts that restate a type already known, and a throwaway index variable. It should read cleanly, with no change in how capture, transfer or busy detection behave.

In the PhotoCaptured handler, a Thread is stored in a local only so that Start(e) can be called on the next line. Sony's shutter path does the same with a local called var, which is confusing to read. Starting each thread straight from its initializer keeps the same IsBackground and Name settings without the local. The (object) hop before the IPortableDeviceValues cast, the (uint) casts on ShotObject and LiveObject, and the i = 52 index in the object-info parser add nothing either.

The one risky spot is IsBusy. Dropping the (uint) on ex.ErrorCode only preserves behavior if ErrorCode is already uint. If it were int, the comparison with 0x800700AA would quietly never match, and ERROR_BUSY would stop being retried. I still need to check that field's declared type, and likewise that ShotObject and LiveObject are uint so that ExecuteReadData gets the same array type. A test should confirm that a DeviceException carrying 0x800700AA still counts as busy.